The app should let the user choose which output device plays the PC's own audio, and a new choice should take effect at once without a restart. The PC's own speaker should stay out of the networked speaker list.

The speaker list loop sorts the speakers, then skips any whose SpeakerType is RemoteMic or PCSpeakers. Airfoil-type speakers are still listed but kept out of the syncable set. Local playback is moving to a local speaker that the speaker collection exposes as TheLocalSpeaker. Its audio player is reset from _appSettings.OutputDevice when the OutputDevice setting changes. That speaker probably reports AudioDestinationType.Local, so the filter has to exclude Local instead of PCSpeakers. Otherwise the PC's own speaker would turn up as a NetworkedSpeakerViewModel. I still need to check whether PCSpeakers is used anywhere else or can be dropped.

The settings handler touches _speakers, which stays null until ConfigureAudio runs. The startup comment should say that OutputDevice, like Enable_Bluetooth, must not change before then. Tests should pin down two things. First, a Local speaker never appears in the listed view models while RemoteMic stays excluded. Second, changing OutputDevice resets the local speaker's player to that device.